The `All` member of this flags enum sits on a single very long line that ORs together every individual change flag. It is hard to read, scroll and review, and any future edit produces a noisy one-line change. Reflow it across several lines of reasonable width so it stays readable, while keeping exactly the same set of flags and the same value.

At the end of the enum, the `All` member combines every individual flag (from `Add` and `AddTarget` through `UpdateTarget` and `UpdateTargetState`) with bitwise OR, all on one line. Nothing is wrong with its value. The line is just far too wide to read or review comfortably. Someone adding a new flag has to hunt along that line to add it, and the resulting line diff hides what actually changed. I'm only reflowing the expression. I'm not rewriting `All` some other way, such as `~0L` or a computed mask, because that would change its value and pick up bits that have no named flag.

I'll break after the `|` operators, indent the continuation lines under the member, and keep the same order and the trailing comma. The one risk is dropping or duplicating a name while rewrapping, so I'll check that all 35 names from the old line appear exactly once. A test that compares `All` with the OR of every defined value except `All` (for example via `Enum.GetValues`) would pin this down and would also catch a future flag that someone forgets to add.